When someone sets code segment 1 to heat/cool on one input and writes to a controller that has no output 2, the write should stop before any parameters are sent. The user should see the input code error message naming that mode, so the device is not left half-configured.

The Write path opens the communication dialog (Form3). The controller reports its hardware in register 005F, and bit 15 off means output 2 is absent. The heat/cool-on-one-input choice (output select index 1 in cs01) needs output 2. I want this case guarded: show Res.id_form3_Input_Code_Error_Message and send nothing to the 0300 block. Whether Form3 already compares the selected mode with 005F, or only checks other bits, still needs a look. No test covers this combination yet, so a regression here would go unnoticed.

The test uses the simulated Controller as it is, with bit 15 off. It selects index 1 and triggers Comm_Write_Menu_Click. The message box opens from inside Form3's write click, so the inner answer handler must be registered before that click. The test should pin two things. First, the exact message text, which is the resource string followed by a newline. Second, that no write starting with "W 1 0300" reaches the controller. Checking only the message would miss a write that goes ahead after the warning.